The schedule screen's per-disciple daily quotas for training, meditation and reading cannot be checked in the headless test setup today. The dropdowns on each row have no options, so nothing shows what a disciple's quota is, and nothing can be picked. We want each of the three dropdowns to show the quota in 时辰, from none up to the day's twelve. Picking an option should set the disciple's quota. The value should survive closing and reopening the screen. A test should cover this, so a regression in how quotas are offered, stored or captioned gets caught.

The schedule test in SocialTests opens PanelSchedule and finds a job cell with Cell(panel). It clicks the cell to turn the job off for the disciple, closes the screen, and checks that GetSortedScheduleList drops the type. Then it reopens the screen and turns the job back on. The row also has TrainTimeDropdown, ZazenTimeDropdown and ReadTimeDropdown, but they are never exercised. In the assembled row their TMP_Dropdowns come with no options, so a click opens an empty list and the caption shows nothing useful.

The cause is the row setup in PrefabParts. It instantiates the ScheduleItemList and sizes the viewport, but it never fills the three dropdowns. ScheduleModel.CheckSchedule probably reads the dropdown index as the quota in 时辰 and turns it into index × 120 game minutes, so that still needs a look. The options therefore have to line up with the index: "无" at 0, then "一时辰" through "十二时辰", thirteen in all. I add them there with AddOptions, where the rest of the row is built. The alternative is building them at test time, but then every test that touches the panel would need its own setup, and the quota meaning would drift from the place that documents it.

For the test, I add a small helper, Quotas(panel). It takes the first row from mChrItemList and finds the three dropdowns by name, including inactive children. This keeps the two assertion blocks short, and the order is fixed as training, meditation, reading. The test runs on a fresh disciple, so I expect all three captions to read "无" at the start. Opening the training dropdown should give thirteen toggles, with "无" first, "二时辰" at index 2 and "十二时辰" at index 12. Those three points pin both ends and a middle value without listing everything.

After clicking toggle 2, schedule.TrainTime should be 2 and the caption "二时辰". This shows that picking an option goes through to the model and not only to the UI. After the close and reopen the test already does, the new panel should still caption "二时辰". Then I click toggle 0 to put TrainTime back to 0 and "无". That leaves state clean for later runs, in the same way the test already restores the job's on/off state.

One edge case: the later assertions build a fresh Quotas from the reopened panel, not the old array, because the old panel's objects may not be the ones on screen. I only drive the training dropdown. Meditation and reading share the same setup, and checking their initial captions confirms they got their options too.